GetNextAvailablePort is meant to return a free port starting from startPort, but it returns the first port that has a listener. Each miss can take up to 3 seconds, and the search never ends if nothing is listening. It should return the first port with nothing listening.

Right now GetNextAvailablePort loops while IsPortOpen is false. That means it keeps stepping past ports nobody answers on and stops at the first one where something accepts the connection. That is the opposite of what the name promises. So the loop condition has to flip: advance while IsPortOpen is true, and return the first port with no listener. Flipping the condition only works if IsPortOpen really reports a listener. Today it returns success, and its own comment says that is true when the connect finishes within the timeout. A refused connection also finishes, just unconnected. After the flip, a quick refusal would count as "open", and the loop would skip every free port. So I also require client.Connected before returning true.

A test should start a listener on one port, call GetNextAvailablePort from that port, and expect the next port back. Starting from a free port should return that same port. A non-listening port should give IsPortOpen false. A port that never answers still costs the full timeout before it counts as free. Any caller that relied on the old inverted result probably needs a look.